The weapon and effect scripts use cryptic or misleading local variable names, such as transf, wmpRot_FanShapped, cld2d, ass, gmo, and a weapon called player. That makes the targeting and damage code hard to read and review. The wanted outcome is descriptive names throughout, with behaviour exactly unchanged.

In Weapon_Base.LongShot, the target's transform is held in transf. The fan-shaped rotation component is held in wmpRot_FanShapped, which is also misspelled. That component gets its Ship set from the parent ShipObject before UpdateRotation is called with the transform. The logic is fine; only the names hide intent. I'll rename them to targetTransform and fanShapedRotation. The sibling effect scripts get the same treatment. In the laser, obj becomes hitShip and gameObj becomes lineObject. In the rocket, compare becomes rootBody. In the explosion, cld2d and cld become colliders and hitCollider, and ass becomes audioSources. In the gun, gmo becomes graphicsCopy. In the weapon slots, player becomes playerWeapon, since it holds a Weapon_Player and not a player.

These are purely local renames. No field, signature or serialized name changes, so Unity inspector data and other callers are unaffected. The ternary on target, the null check on the fan-shaped component, and the laser's operator precedence in the same-tag or "shipBound" condition all stay untouched. I'm renaming rather than restructuring to keep the change reviewable. There is no new behaviour to test. A compile plus an existing play session of firing, laser hits and explosions should be enough to confirm equivalence.